This API class can fetch the IPSec VPN peer configuration file for a Tier-1 session only asynchronously. Callers in synchronous code have to block on the async task or call the lower-level variant that returns the full response, just to get the string. Please add a plain blocking call with the same parameters that returns the configuration text directly, matching how the other operations are exposed.

The class already has GetTier1VpnIPSecVpnPeerConfigAsync, and its doc comment lists tier1Id, serviceId, sessionId, the optional enforcementPointPath and a cancellation token. The same block presumably also holds GetTier1VpnIPSecVpnPeerConfigWithHttpInfo, which returns an ApiResponse<string>. That should be confirmed before relying on it. What is missing is the synchronous convenience overload that unwraps the data. I'll add GetTier1VpnIPSecVpnPeerConfig, taking the same four arguments with enforcementPointPath defaulting to null. It will call the WithHttpInfo method and return localVarResponse.Data. That follows the usual pattern of the generated clients, so there is no reason to invent a different shape. I'll reuse the existing summary and parameter docs and keep the async method and its docs where they are.

I leave validation out of the new method. Null required IDs are probably rejected inside WithHttpInfo with an ApiException, so the wrapper doesn't duplicate those checks. If the class implements a sync interface, that interface may also need this member, which still needs a look. A test should check two things. First, the returned string equals the response body. Second, omitting enforcementPointPath still makes the request, and passing it is forwarded unchanged.